Two inventory problems need fixing. Clearing an ItemsStorage leaves the aggregated item properties and their amounts from the removed items in place. Cloning a storage makes both storages share the same item objects, so changing amounts in one storage silently changes the other. Cleared and cloned storages should behave as independent, consistent inventories.

The clear routine empties itemsList-related maps like typesMap and typedItemsMap and then reports changes. It never touches Properties or PropertiesAmount, so listeners receive a change report while the property totals still describe items that are gone. The fix is to clear both collections and then call RefreshProperties before reportChanges. That way any baseline the refresh computes is rebuilt instead of left empty. I still need to check what RefreshProperties does when the storage holds no items.

Clone currently passes each itemsList entry straight into clonedInventory.AddItem, so both storages hold the same Item instances. I'll call Item.Clone for each entry and null out the copy's OnAmountChange. If I don't, the copy keeps the original's subscribers and would fire callbacks wired to the source storage. The batching around bReportChanges stays the same. Tests should check two things. After a clear, Properties and PropertiesAmount no longer hold the old items' values. After a clone, changing an amount in either storage leaves the other unchanged, and the source's amount-change handler does not fire.